Error dialogs look up their caption and message text by bare numeric IDs such as 1 and 4 in the error string category. Nobody can tell which string is shown without checking the string table, and a renumbered entry would silently show the wrong text. Each lookup should say which message it means, without changing the text players see.

In AssetBundleManager, the timeout branch and the network-error branch both build their dialog from JallelixStringList.GetString(Category.Error, 1) for the caption and ID 4 for the message. They set IsTimeOut or IsError. The same 1/4 pair appears in several other handlers, and some call sites also use 22, 23, 48, 49 and 52. Nothing at the call site says what these entries are. One old inline comment even calls ID 4 "メンテナンス中", which suggests the numbers are already being misread.

I'll name the entries once and refer to them by name: COMMUNICATION_ERROR_CAPTION and COMMUNICATION_RETRY_CONTENT here, and similar names for the others. The named constants have to resolve to the same values, 1 and 4, so the strings shown do not change. The flag assignments stay as they are. This file has no new test to add. The check is that the timeout and network-error dialogs still show the same caption and message text, and that every call site across the project using these IDs moves over together.